In ProgressHelper, the private helper that swaps the wait cursor is named ChangeCursorThreadSave, a misspelling of "thread safe". The name misleads readers and hurts searchability. It should read correctly, with no change in how the wait cursor behaves.

ProgressHelper.Wait sets the override cursor to Cursors.Wait and returns a DisposableAction. When that action is disposed, WaitCallback resets the cursor to null. Both paths go through a private static helper, ChangeCursorThreadSave. Its comment says it uses Invoke so the UI thread does the work, which lets Wait and its disposal be called from background threads. "Save" is clearly a typo for "Safe". A reader skimming for thread-safety concerns, or searching for "ThreadSafe", will not find it.

The fix is a straight rename to ChangeCursorThreadSafe at the declaration and at both call sites, Wait and WaitCallback. The method is private, so nothing outside the class should break, though a quick search is still worth doing. I'm also fixing a similar naming slip in NewsView, where the callback productIDChangedCallback becomes ProductIDChangedCallback to match PascalCase. Behaviour is unchanged, including that nested waits are not counted, so no new test is needed. It is enough that the build still compiles.